The three source impedance analysis buttons on the compounds screen (source impedance, reactive power, relative voltage) refer to the analysis method by names that do not match the ones the heat sheets dialog checks when a chart point is double clicked. The names also do not match the button labels. So the link between a button and the method the server and dialog apply is hard to follow and probably breaks. Each button should clearly carry its own method, and the dialog should open the matching heat sheet.

Right now the compounds screen gives btnSourceImpedance, btnReactivePower and btnRelativeVoltage the ActionArgument values TAP_RATIO, VOLTAGE and FORMULA. That argument comes back as e.Argument and picks the method the server applies through GetSourceImpedanceAsync. The same screen builds HeatSheetsSourceImpedance with TAP_RATIO or VOLTAGE. The dialog's switch, though, tests for ZSource, ReactivePower and PrimarySideVI. Unless those names share values with the ones the screen passes, a double click probably falls to the default branch and does not open the expected sheet.

I want one set of PrimarySCMethod names that follows the three buttons: SourceImpedance, ReactivePower and RelativeVoltage. I will use them everywhere, in the button arguments, the dialog constructors, the dialog's default field, its parameterless constructor and its switch. I prefer this to mapping the old values onto each other, because matching names make the button-to-method link plain to read, and the old names describe nothing a user sees. For the same reason the static SourceImpedance.SortType moves from HEAT_ID to ASC_HeatId, which also says the direction. It still has to be set before sourceImpedanceList.Sort().

Other places need a look. Any server-side code that reads e.Argument or switches on PrimarySCMethod must use the same names and meanings, or the server will apply the wrong method. Any other SortType users need the same check. A test should check that each button's ActionArgument matches its label's method. It should also check that double clicking in the dialog opens HeatSheetSourceImpedance for source impedance and HeatSheetReactivePower for reactive power, and that relative voltage shows the no-data message.